The scene-setup helpers in this test support file go by one-letter names: F finds an object by name under the built tree, and C<T> fetches a component from it. Every wiring line in Menu, the multiplayer scene and the game scene leans on them, so someone reading or extending the setup has to scroll to the bottom to learn what F and C mean. A test file nearby has its own unrelated F for float parsing, which adds to the confusion. I want descriptive helper names so the setup reads plainly, with no change in behaviour.

Right now the file builds each scene from a text tree with StandIn.Tree.Build and then wires fields by hand. F(root, name) calls FindOrNull and throws when the name is missing, so the scene text has to contain every object it looks up. C<T>(root, name) goes through F and then GetComponent<T>. It throws InvalidOperationException with the message name + " has no " + the type's name when that component is absent. Place and Click are thin wrappers over the two, and Clips calls C<SoundPlayer> before it fills in the AudioClip fields by reflection.

Nothing here is broken. The trouble is that the names say nothing. Calls like mmc.toogleSound = C<UIToggle>(root, "SoundToggle") or gui.uiRoot = F(root, "UI Root") can't be understood without first looking up the helpers. Another test file also has a static F, which parses a float with the invariant culture. One letter meaning two unrelated things across the test code is a small trap for anyone who moves between the files.

The plan is to rename F to Find and C<T> to Get<T> and keep every body as it is. Find sits next to the existing FindOrNull, so the two names read as a pair: one throws on a miss and the other returns null. Get<T> suits a call that is really a checked GetComponent. I thought about removing the helpers and calling root.transform.Find or GetComponentInChildren inline. But the helpers matter because they reach inactive objects and fail loudly with the missing name, and inlining would throw that away and add noise to every line. Longer names such as FindOrThrow would be more exact, but they make the dense wiring blocks harder to scan. The comment above Find already says the scene text must hold the object.

One thing to watch is that Find is a common name. Inside this static class an unqualified Find(root, name) resolves to the private static method, which has two parameters. GameObject.Find takes one string and isn't in scope unqualified, and t.Find("finishiedMedal") in the mission loops is an instance call on Transform, so neither collides. Get<T> doesn't clash with anything in the file either. Every call site has to move together: Menu, the multiplayer setup including both foreach loops over MissionHolder and MissionHolderChallanges, the game setup, Clips, Place, Click, and the body of Get itself, which now calls Find. Any leftover F or C will simply fail to compile, so I won't miss one silently. I'll also rename the float helper in GameJobsTests to ParseFloat at all its uses so the two files stop sharing F. Other files may call these helpers too and still need a check.

Behaviour stays identical. The exception text in Get<T> is unchanged, and so are the localPosition values set through Place and on Plane, the Goal visitIds 1 to 3, the Killer death types, and the LinearMovment points and speed. The UI wiring order stays the same, so the comment about MultiPlayerGUI and SoundPlayer starting before MultiPlayerController still holds.

For testing, the existing scene tests are the check. They should pass with no edits to their expectations, since the output such as plane positions, labels and button states shouldn't move at all. The one thing I'll confirm is that the missing-object and missing-component errors still name the object, because that message is the whole reason the helpers exist.